On the MUS sampling form, extraction (Apply) cannot be run. Even after a successful estimate and a book value typed in, it refuses with the "missing required input" message. The book value box, the population value box and the expected written-off amount box are shown invalid when the form opens, and nothing ever clears that state. The form should accept a typed book value as valid and should not be blocked by boxes nobody fills or reads, so a sample can be extracted into a new workbook.

Today the constructor puts five boxes in `skippedControls_` so that Calculate skips them: the three that OnInit marks invalid, plus the sample size and interval that Calculate fills itself. That keeps Calculate working, but Apply checks every shown box. `textBox_bookValue` has no validation type, so typing a number never makes it valid. `textBox_populationValue_` and `textBoxExpectedWrittenOffAmount2` stay visible in whatever colour OnInit gives them. Apply therefore always stops with the missing-input message.

The book value is a real input, and OnInit shows it as one. I want it validated like the other numeric fields, so I give it `NumericPositiveRequiredAndZero`, because a configured value is a number of at least zero. Calculate does not read it, so it stays in the skip list. The population value and the expected written-off amount are neither read nor displayed by anything. I could give them validation types too, but that would leave the user two pointless fields to fill. Instead I hide both, which takes them out of Apply's check, and I drop them from `skippedControls_`. That last step assumes Calculate's check also passes over hidden boxes, as Apply's does. I still need to confirm this, or Calculate would start failing on them. I also want to see whether anything else in the form shows them again.

The test should build on the existing estimate test. After the sample size reads 59, it types "100000" into the book value and clicks extract. It then asserts that no dialog contains the missing-input message and that a second workbook exists, meaning the extraction ran until the hidden sheet name stopped it.